The Player and PlatformManager scripts each keep their DragonBones armature component in a field named `_mechaArmatureComp`. The name points to a "mecha" character that neither class is about: one drives the player, the other drives monster platforms and the red dragon. Anyone reading the animation code could think a mecha is involved, or that the two fields refer to one specific model. I want the field named for what it holds, a generic armature component, in both classes. Behaviour must stay exactly as it is: the same clips, the same conditions and the same flipping.

In Player, Start looks up the UnityArmatureComponent and stores it in `_mechaArmatureComp`. Every animation decision then goes through that field. Those decisions are the death clip played once when `PropertyManagement.deathBool` is set, the hit clip, walk and jump1 in OnPlatformAnim, the idle-or-nervous choice after walking, the jump2 and nervous clips on landing, and the flipX toggle when turning left or right. PlatformManager stores the component in a field of the same name for the monster platform (walk18) and the red dragon (fly, plus the frame-event listener). Nothing is broken. The problem is only that the name describes a mecha that doesn't exist here.

The cause is a leftover name. The field was probably named after whatever example the armature code was first written from, and it was never adjusted. In Player it is the character's own armature. In PlatformManager it is the monster's or the dragon's. So "mecha" is wrong for all three uses.

I'll rename the field to `_armatureComp` in both classes. One option is a role-specific name, such as "player" in one class and "dragon" in the other. That doesn't suit PlatformManager, where a single field serves both the MonsterPlatform and Reddragon branches depending on `platform`. A neutral name fits every branch. Another option is to drop the field and call GetComponent each time, but that would add lookups inside Update-driven paths for no gain. So this stays a pure rename with identical types and initialisation.

For edge cases, the field is private in both classes, so nothing outside them can refer to it, and the rename can't break other scripts. I still want to search the project for any remaining `_mechaArmatureComp`, for example in reflection strings or editor code, though that seems unlikely. The member `_armature` accessed for flipX belongs to the DragonBones component and keeps its name. The string clip names like "death", "hit", "jump1", "jump2", "walk18" and "fly", and the `walk`, `idle` and `nervous` variables, all stay untouched. Inside PlatformManager, the null check before AddDBEventListener has to use the new name as well. Otherwise it would not compile.

What else has to change is every use site in both files: the declaration, the GetComponent assignment, each `animation.lastAnimationName` comparison, each Play and GotoAndPlayByTime call, and the flipX writes. Because the compiler flags any missed reference to a removed private field, a clean build is most of the verification. I also need to avoid touching the nearby comments or logic, such as the hitBool reset right after the hit clip starts, so behaviour stays identical.

For testing, there is no logic to pin down beyond "nothing changed". A quick play-mode check should confirm a few things. The player walks, jumps and flips direction with the right clips. Hit plays once per hit. Death plays once and stays. Landing on a monster platform shows the nervous clip. The monster loops walk18, and the red dragon flies and reacts to its "huwu" and "huwu1" frame events. If any scene or prefab serialised this field, it couldn't have, since it is private and not marked serialisable, so no asset migration should be needed.